Cleaning up a software download object leaves things behind. Its listener stays registered on the native software download interface, its messager and TCITSoftwareDownload are not disposed, and the interface is never released. Cleanup should release all of these exactly once, and running it twice should be harmless. Internal code that needs the interface after cleanup, or before it exists, should get a clear InvalidPointer error instead of a null pointer.

TSoftwareDownload_Cleanup already calls TCITSoftwareDownload_Cleanup_OwnObjects, but that routine probably has no body in this class yet, so nothing the object owns gets torn down. I'm giving it the same shape the download, upload, comm layer, CFF import and live list wrappers are getting. First, if _hasListener is set, remove _iblBase from _iblSoftwareDownload. This has to come first, while the interface pointer is still valid. Then dispose _messager and _softwaredownload. Last, release the interface through its IBLBase view. Each step checks its field and then clears it or resets the flag, so a second cleanup, or a cleanup after a partly failed setup, does nothing instead of releasing twice.

I'm also adding an internal accessor that hands out _iblSoftwareDownload and throws TAPIException(TAPIError.InvalidPointer) when it is null. Callers then fail clearly after cleanup instead of dereferencing null.

Two things still need a look. First, whether _hasListener can ever be true while _iblSoftwareDownload is null, because the removal call assumes it can't. Second, who owns _iblBase: unlike the comm layer wrapper, this cleanup does not release it.

Tests should pin down four things. Cleanup twice does not throw. RemoveListener and Release each run once. The managed helpers end up null. The accessor throws InvalidPointer once cleanup has run.